The CSV-to-QVX export has two faults. The last data row of the CSV never reaches the QVX file, so every export silently drops a row. Also, after a successful export the view definition's extract file name is replaced by the full path the QVX writer reports. That breaks the next poll: re-exporting the same view no longer ends in "Complete". The QVX should contain every row, including the last one. The stored extract file name should stay relative to the export folder, with the QVX file's extension, so scheduled re-exports keep working.

The CSV branch reads rows one step behind. It holds the last row read in currRow and writes prevRow, then removes each written row from retVal so the table only ever holds the current and pending rows. The comment already admits the problem: the last row read is never written, because the loop ends before it becomes prevRow. The field headers are built lazily from prevRow the first time a row is written. That means a CSV with a single data row produces no headers and no rows at all, and outStream stays null.

I want to keep the lag. The loop is built around prevRow and currRow on purpose, probably so the pending row can still be adjusted before it is flushed, so I won't rewrite the loop to write each row as soon as it is read. I'll flush currRow after the loop ends instead. The flush has to honour ShouldStop, as the loop does, and it has to skip a null currRow, which is the case when nothing was read. If firstTime is still true at that point, the file was never opened. Then the flush must add the headers from currRow and call BeginWriteQvxFile first. That covers the single-row file.

Building the headers now happens in two places, so I'll move the foreach over the row's columns into a private static helper that takes the QvxDocument, the table and the row. It fills each QvxFieldHeader exactly as it is filled today: UTF-8 code page, zero-terminated text, nulls never. Columns whose Index is at or beyond the table's ColumnCount() still get the name "-". The loop and the final flush both call this helper, so the header layout cannot drift between the two.

The second fault is ViewDefn.ConnectExtractFileName = output.QvxFilePath. The definition goes back to the web service, and a later poll probably builds ExportPath from it again. A path that is already absolute ends up wrong on the next run. The name should stay the one relative to the export folder, FileNameNoExt, with the extension taken from the writer's file through Path.GetExtension. I take only the extension from QvxFilePath, not Path.GetFileName. FileNameNoExt may carry a subfolder part that GetFileName would drop, and the extension is the only thing the writer decides. I'll also update the comment to say this. The same assignment appears in the non-CSV path that calls WriteQvxFile(ExportPath), so it needs the identical fix, or that route keeps the same problem.

Some edge cases remain. When there are no rows, outStream is still null when it reaches the end-write call. I'm not touching that here, though whether QvxFileLength and QvxFilePath are valid in that case still needs a look. If the loop stops early on ShouldStop, the final row is deliberately not written. The removal after the final write keeps the table consistent with the loop's behaviour.

For tests, the existing QVX test reads the exported file and checks the field names and the first twelve cell values. I'll keep that and then call Start() on the same export item a second time. The test should assert that ViewDefn.ConnectExtractStatus is "Complete", which pins down that the stored file name survives a re-export. The cell check should also cover the final CSV row, which is probably the Spain row in that fixture. A one-data-row CSV would be worth a case too, to show that headers and the row both get written.